The support chat's size limits are written as bare numbers in many places. The 2000-character message limit appears in the error report builders, in the split of file diagnostics into parts, and in the chat input box. The 8 MB image limit appears in both the file picker check and the bounded upload buffer. If the server limit changes, someone has to find every copy, and a missed one means reports that get rejected or inputs that don't match. I want each limit to have a single source, with today's behaviour unchanged. The message-box upper-casing helper also needs a name that says what it does.

Right now BuildErrorReport, BuildErrorReports and the full-report builder next to them each enforce a 2000-character ceiling with the literal 2000. Every place follows the same pattern. File diagnostics are inlined only if prefix, closing, technical text and the diagnostic together stay under 2000. The user's message gets a budget of min(800, 2000 minus what is already used minus one), floored at zero. A finished report over 2000 is cut to 1999 characters plus an ellipsis. Each diagnostics part keeps its header plus text within 2000. The composer TextBox in the chat window also has MaxLength = 2000. The image side repeats 8 * 1024 * 1024 in the file picker and 8388608 in the bounded stream's Write and SetLength.

The numbers are not independent. They all mirror what the support chat backend accepts. Keeping them as scattered literals invites drift. Someone could raise the composer limit and forget the report truncation, and the reports would then fail to send. Or the two image checks could end up disagreeing, so the picker accepts a file the stream then rejects. The natural owner is SupportChatClient, since it is the thing talking to the service. So I'll give it MaxMessageLength and MaxImageBytes, set to 2000 and 8388608 so behaviour stays identical, and reference them everywhere.

I considered a local constant in this file only, but the composer and the upload stream live elsewhere and need the same values, so a file-local constant would just move the duplication. I also considered deriving the cut point 1999 separately. It is better expressed as MaxMessageLength - 1. That way the "truncate plus one ellipsis character equals the limit" invariant follows the constant automatically. The same applies to the "- 1" in the message budget, which reserves the ellipsis slot.

Edge cases need care because the comparisons must not shift. The inlining test stays a strict "<", the truncation tests stay strict ">", and the Math.Max(0, …) floor on the message budget stays. In the split loop, Math.Min(MaxMessageLength - header.Length, remaining) must still bound the window that LastIndexOf searches backwards from, so a part never exceeds the limit even on a hard cut. The comments in this file quote 2000, 1999 and the worked example of 476. The 2000 and 1999 remain true while the constant is 2000, but the 476 example leaves out the 3-character closing, so the budget it describes is actually 473; the comments also describe the current value rather than the name, which I'm fine with for now. In the stream, the capacity growth is capped with Math.Min against the limit, and the cast to int must keep working. That holds as long as MaxImageBytes fits in an int-compatible range, which 8388608 does.

Separately, MakeWindowsUpperCaseByLanguage is a misleading name. It doesn't touch windows. It upper-cases text using the TextInfo of the selected Locale.Language culture. I'll rename it to ToUpperByLanguage. It is private static, so the only callers to update are in this file: the two uses inside the ExceptionHandler.Show call, for the fallback text and for the YesNo MessageBox delegate.

For tests, I'd pin down the following. BuildErrorReport never returns more than MaxMessageLength characters, including with a huge stack trace, and ends in "…" exactly when it was cut. With heavy technical text the message budget drops to zero rather than going negative. Every part from BuildErrorReports, header included, stays within MaxMessageLength, and the parts together reproduce the diagnostic text. The image stream throws and sets LimitExceeded at one byte over MaxImageBytes but not at exactly the limit. A quick check that ToUpperByLanguage still upper-cases per culture would cover the rename.